The platform-ranking sort still uses old platform names: lowercase arm64, arm32, anycpu, unknown and a neutral value. The platform enumeration is being unified under one naming scheme, so this code must match it and keep the same ordering: x64, x86, Arm64, Arm32, any-CPU, then undefined.

GetPlatformRank maps each PlatformType to a sort rank. Right now it names arm64, arm32, neutral, anycpu and unknown, which the unified enumeration no longer has. Other code already uses Arm64, Arm32, AnyCpu, Itanium and Undefined, and the match checks compare against PlatformType.Undefined. So this switch has to use those names, and the neutral arm goes away with nothing to replace it. I keep the existing numbers, AnyCpu at 5 and Undefined at 6, instead of closing the gap. Only the relative order should matter, though I still need to check that nothing persists or compares the raw rank. The summary comment loses "neutral" so it reads correctly.

Itanium has no arm of its own, so it falls to the default rank 7 and sorts after Undefined. Platform is a serialized property on AppModelBase. If stored data writes enum names as strings, old values such as "neutral" or "unknown" may fail to load, so the converter settings need a look. A test should sort a mixed list and check the order x64, x86, Arm64, Arm32, AnyCpu, Undefined, with Itanium last.